In the assembly info helper, the getters for the title, description and product store each condition in a throwaway boolean named flag before testing it. This makes simple checks harder to read. The tests should read directly, and every returned value must stay the same.

The title getter reads the AssemblyTitleAttribute and assigns `Title != string.Empty` to a local `flag`, then branches on it. The description and product getters do the same with `customAttributes.Length == 0` before choosing `string.Empty` or the attribute value. Each local is used exactly once, right after it is assigned, so it adds nothing but an extra line and a meaningless name. Moving each expression into its `if` keeps evaluation order and short-circuit behaviour the same. That includes the title case, which is already nested under a `customAttributes.Length != 0` guard.

I could go further and turn the description and product getters into ternaries or early returns, but I'll leave the `result` variable and branch structure alone so this stays a pure readability cleanup. Nothing outside these getters needs to change. A test should pin the existing outputs: the real title when it is non-empty, and empty strings for description and product when those attributes are missing.